On the org comment page, if the user has scrolled so that page 2 or later is loaded and then submits a review, the new comment does not land on top of a fresh list. Page 1 comes back as if it were a later page and is appended to what is already shown. After a review is sent, the list should reload from page 1 with the new review first, so the user sees what they just posted.

In OrgConmment, the handler for a successful review submission resets commentStatus and then calls GetOrgComments with a literal 1 for the page. It never resets currentPage, and the existing comment there even says so. Once the user has scrolled to page 2, currentPage still says 2. The response handler probably decides whether to append or replace based on currentPage, so page 1 gets treated as the next page and is appended. I will set currentPage to 1 before requesting and pass currentPage rather than the literal. That keeps the state and the request in step. The other option, special-casing the literal 1 in the response handler, would split the same decision between two places.

For the test, I extend the existing OrgTests scenario. I drag until the fourth comment/org.do request is answered and assert wrap.minIndex is -14, which shows page 2 is loaded. Then I set comments.Comment.value, tap Confirm, and wait for addOrg.do and the fifth org.do. The assertions check that minIndex is back to -9 and that the first child's CommentLabel is the review just sent.